When a new game starts, the starting double door should lock until the first doll is in the circle, and it should be pushed open afterwards. Today it doesn't. The door is built with the house's props and is assigned to the story object through its static instance. But a scene's fields can only hold that scene's own objects, and the house's scene loads after the story's start runs. The door needs to belong to the story's scene so that the story can lock it at the start and open it later.

Right now HouseProps.Build creates the door sound asset, the East props, and then both halves of the starting double door under the "House Props" parent inside the house. It assigns the pair to "startingDoorLockObject" on MainGameplayScriptedSetting.instance. That breaks in two ways. The reference crosses scenes, which a serialized scene field can't hold. It also relies on the story's instance existing while the house is being built. Since the story locks the door at a new game's start, and the house's scene loads after that, the door has to live in the story's scene.

My plan is to split out a separate builder that takes the story component directly and is called at the end of Story, right after the sister's phone is set. It makes a root-level "Starting Door" parent instead of parenting to the house. It creates the same two Door calls with their positions, rotation and flags unchanged, and sets them on the passed-in story rather than on the static instance. I'm also moving the creation of doorSound into this builder, because Door needs it and Story runs before the house is built. That ordering is an inference on my part, and I still need to check that Build is always invoked after Story in every build path, or East's doors would get a null sound. Build keeps East, North, NorthWest and NorthEast. The Story summary and the file header should mention the door.

For tests, I want to check that after building, the story's "startingDoorLockObject" holds both doors. Those doors should sit in the story's scene under "Starting Door", not under the house. I also want to confirm that the house's doors still receive a non-null doorSound.